The spec-driven plugin code no longer builds against the current versions of the menu and shared PlantTools libraries. A menu's child collection and the "object not shown in tree" error type now go by different names, so the context-menu update and the error handling for that case fail to compile. The build needs to work again, and users should still see the same friendly message when an object cannot be found in the tree.

In this file, the context-menu handler takes the first entry of cm.MenuItems and walks its children through amyPlantSpecDrivenMenu.Items, returning early if the editor or that collection is null. Two catch blocks test whether a PSDException has ErrorType equal to PSDErrorType.ObjectNotVisibleInTree. If it does, they show the Msg_ObjectNotVisibleInTree resource texts as a plain message instead of logging an error. Both names probably no longer exist in the libraries we now reference. The menu type exposes its children as MenuItems, just as the top-level cm.MenuItems already does, and the enum value is now ObjectNotContainedInTree. I rename them and leave the logic alone: the same null guard, the same per-item loop, and the same resource strings for the message. I keep those resource names, because renaming them would spread into the resource project for no gain.

This is part of a wider adaptation. The assign-data menu iterates menuItem.MenuItems. Calls to ShowImportDialog pass out instead of ref. Results of ObjectIdToPlantObjectId are nullable and need a fallback to PlantObjectId.Null. The relationship role and some error-type names also change, so I still need to check the remaining call sites. A test should confirm that a PSDException carrying ObjectNotContainedInTree still produces the informational message and is not logged as an error, and that menu items are still visited and enabled as before.